The kreator factory only builds wizards for PIT-28, PIT-36L, PIT-38 and PIT-39 when the project is compiled with the KREATOR2 symbol. In a normal build, choosing one of those forms falls through to the default branch and no wizard is created. All supported PIT forms should have a working wizard in every build, without a special compilation symbol.

Right now the factory switch on DocType always handles Pit37 and Pit36. The Pit28, Pit36L and Pit39 cases, and whatever sits between them, are wrapped in #if KREATOR2. The usings for KreatorPit28, KreatorPit36L and KreatorPit38 are wrapped the same way. Without that symbol those document types hit default, so kreator stays unset and the user gets nothing. The wizards seem ready, so the gating is just holding them back. I'm dropping the #if/#endif pairs instead of adding KREATOR2 to every build configuration, because one unconditional path is easier to reason about than a define that can get out of step between configurations.

While I'm in there, I'm sorting the usings and the case labels: Pit28, Pit36, Pit36L, and so on. It's cosmetic, and every case keeps its own constructor call and break. KreatorPit39 is referenced by its full name, but I still need to check that it and the other newly compiled namespaces build in the default configuration. The project files probably need these wizard sources included unconditionally too. A test should check that each of these DocType values now produces a non-null kreator of the expected type, and that Pit36 and Pit37 still get malzonek passed in.